The chain-building bot has fallen out of step with the current game vocabulary. It still orders a small warehouse, a tower, a headquarters per chain and a port, and reacts to command outcomes such as superseded, refused, gone, blocked, arrested and unknown. The building types and refusal reasons the server now uses are different, so the bot no longer lines up with them. It should again build a full chain in a sandbox game and react correctly to each refusal reason, because scripted runs and tests rely on it.

ChainBot plans with its own names. Plan queues a WarehouseSmall near the start, a Tower toward each distant chain, and a Headquarters at each chain origin. ChainBuildings lays out a chain starting from a Headquarters. OnResolved turns a failed carrier order into a Port. Its outcome handling re-queues on Superseded, waits on Refused for territory, treats Gone as a carrier that could not spawn, and Transient counts Blocked, Arrested and Unknown as worth trying elsewhere. These names probably no longer match the BuildingType and CommandOutcome sets the rest of the game now uses. The client tests already expect outcomes like OutOfBounds, for example.

The fix is to map each old idea onto the current type rather than invent new behaviour. The store near the start and the hub of each chain both become Storage. The tower becomes SmallTower, and the port becomes Dock. For outcomes, an order that gets no verdict because of pacing is RateLimited, so it is re-queued with no attempt or wait counted. The lack of territory is now OutsideTerritory, which keeps the existing wait limit and retry delay. The carrier failure is BlockedTile. The outcomes worth retrying at another tile become BlockedTile, TooSteep and OutOfBounds. Those are the placement reasons a neighbouring tile could plausibly cure.

BlockedTile now appears in two places, so the order of the checks matters. The carrier check runs before the general retry logic and matches only orders with no building type that are not surveys. A blocked carrier therefore still gets a Dock, and a blocked building falls through to Transient and is tried elsewhere. Surveys also lack a building type and must keep being excluded, as the comment there says. I also want to leave the chain-count bounds, the even-chain sawmill rule and the tower scaling exactly as they are.

The private Ring helper also goes. It yields tiles ring by ring, nearest first, scanning dy then dx within a square and keeping those at exact hex distance. Radius 0 gives just the centre. Other code probably needs the same walk, so I will switch every call to a shared Spots.Ring: the centre search in Plan, the woodcutter scoring, NearestFit and ForesterTile. The centre selection then sorts by distance to RingDistance, then Y and X, so it is deterministic whatever the order. NearestFit and ForesterTile take the first tile that fits, though. The shared version needs a look to confirm it yields the same order and includes the centre at radius 0, or the bot will pick different tiles.

Some comments still speak of a chain's headquarters tile. That is harmless, but I should reword them where it is cheap. Anything else that mentions the old enum names, such as the HUD sounds or logs, probably changes alongside this and is outside this class.

The test that matters is the sandbox one. It runs a single-player 128 by 128 sandbox scenario and steps the bot and server for up to 400 ticks. It must see bot.Done, with the GaveUpOn list joined into the assertion message so any abandoned order is named. Beyond that, it is worth pinning that a carrier order resolved as BlockedTile queues a Dock on that tile. A RateLimited order should come back unchanged, and an OutsideTerritory order should come back with its wait count raised by one and a later NotBeforeTick.